The direction-change methods on map_Visitor are spelled "ChageDirection", a typo that makes them hard to find and read. Rename them to the correct spelling, ChangeDirection, so the name matches intent without any change in behaviour. This belongs to a wider naming cleanup.

map_Visitor has a public, parameterless ChageDirection that forwards v_dir to a private ChageDirection(Vector2) overload. The overload sets transf.position from m_Last_Point's z plus m_Offset and applies the facing. The misspelled name is called in three places in this file: the spawn path, which also sets the order layer when b_OrderLayer is set; the public wrapper; and the movement step, which calls MakeDirection before it. The behaviour is correct. Only the name is wrong, and it misleads anyone searching for "Change". This fits a broader renaming pass, like the clearer list names in Visitors_Manager and the progress parameter in the bus bar.

I rename both overloads and every call site in one go so the file still compiles. The wrapper is public, so callers in other scripts, and any inspector or UnityEvent bindings that refer to it by its string name, probably also need a look and an update. Nothing else changes. A test only needs to confirm that the project compiles and that visitors still turn and get positioned the same way on spawn and as they move.